Running off a bridge into the spiral section should not switch the view abruptly like the other view changes do. The camera should play a transition into the spiral. Halfway through, the party takes to the spiral. At the end, the view turns to it and the spiral starts to turn. This is wanted for both climbing and dropping bridges. Right now the scene's camera has nothing that can play such a transition.

At present the scene's camera object carries only a Camera and MainCamera. The bridge's "BridgeToHelical" trigger is a plain view change to HELICAL_. The bridge is moving to a Trigger_CameraAnimation that asks for BRIDGEUP_HELICAL or BRIDGEDOWN_HELICAL. So the camera itself has to own an Animation holding clips named "BridgeUpToHelical" and "BridgeDownToHelical", each WrapMode.Once. They also need a script that receives the clip events. I add CameraEvent, on the assumption that it has HelicalReadyEvent and HelicalStartEvent; that still needs a check. Rather than hand-build clips, I reuse Prefabs.EventClip, made public for this, which fires the middle and end methods at the clip's halfway point and end.

The trigger probably finds the camera's Animation through CameraControll. So I set cam.TargetCamera to the camera transform before Wire(cam), in case wiring reads it, instead of assigning it afterwards. A test should pin down three things. Both clip names exist on the camera's Animation. Each clip calls the ready event at its middle and the start event at its end. CameraControll.TargetCamera points at the camera.